The code that writes the run log after folders and favorites are generated stores the log file's path in a variable called ShortcutPath. That name suggests an internet shortcut file, not a log, which misleads anyone maintaining this section. The variable should be named for what it holds, with behavior unchanged.

At the end of the run, the code builds a file name under the folder in lblTopOfFolder.Text. The name is "FolderAndFavoriteMakerFromWebsitesData(" plus a timestamp formatted "yyyy年MM月dd日 HH時mm分ss秒" plus ")_log.txt". It opens a StreamWriter on that path with shift_jis encoding and overwrite mode, writes the accumulated MBS text, closes the writer and clears MBS. The only problem is the local called ShortcutPath. The tool also creates shortcut files, so a reader could easily take this for a shortcut path. I'll rename it LogPath and update its one use in the StreamWriter constructor.

I'm not moving to a using block or changing the encoding, because this is meant to be a pure rename with identical output. The variable is local, so nothing outside this block should need to change. A ShortcutPath used elsewhere for real shortcuts is probably a separate local, but I'll check that it compiles cleanly. A test only needs to confirm the log file still appears with the same name, encoding and content.